Four problems show up around adding and loading servers and reading friends. A person whose picture comes back as an empty ProfilePic element makes everyone after them in the reply go missing. A stored server whose address already ends in /rpc is never asked its SOAP version correctly when the provider loads it. In the Add More Servers dialog, fixing a failed password and pressing OK should list each server once. Deleting a panel in the middle and then adding another should give a panel that neither overlaps the last one nor reuses its number.

In the parser, a ProfilePic child sets person.PicutureURL from its inner text. Afterwards the element is taken out of the person's details by a step that looks for the closing tag. An empty ProfilePic is written back in self-closing form, so that step probably never finds it, and parsing of the following people goes wrong. The narrowest fix is to clear IsEmpty on that node once its text is read, so it is always written with an end tag. I'd rather do that than make the removal step cope with both forms. The test feeds carol, with an empty ProfilePic, followed by dave through ParseXML. It checks that Friends holds exactly carol and dave in that order and that carol's Details no longer mention ProfilePic.

In the server setup, the version lookup builds a CaldelinServices client. It sets serv.Url to this.Url plus "/rpc" only when the address doesn't already end in "/rpc". In the other case the client keeps whatever default address it was generated with, so GetVersion(3) goes to the wrong place. An else branch that assigns this.Url as it stands covers this. Always appending would break addresses that already carry the suffix. The test stores a server, rewrites its address to end in /rpc with port 80, and deletes the soapver value from its registry key so the lookup must run. It then builds a Server from the GUID the way the provider does, expects the Url to be url plus "/rpc", and expects soapver to come back as 3.

The Add More Servers dialog already has a test where the second panel's wrong password marks it in error. In that case URLS holds only the first server and the dialog isn't accepted. I want to carry that test on. After setting the right password and pressing OK, URLS should be the two addresses exactly once each, and userpw should be "alice:wonderland" and "bob:builder". The earlier failed attempt probably leaves entries behind that a second OK repeats, so the lists need to be rebuilt on each OK. The fix lives in the dialog code, which I still need to look at.

Deleting a panel from the middle is the other dialog case. New panels are probably placed and numbered from the panel count. After one in the middle goes, the next one then lands on top of the last and takes its PanelNum. Placement should follow the last remaining panel's bounds and numbering should move past the highest number in use. The test opens the dialog, adds a panel, and fires the second panel's Delete link. The link has no public click, so it goes through Control.OnClick by reflection. It then adds again and collects the panels. It asserts three panels, no overlap between the last two, and different PanelNum values.

Edge cases I keep in mind are a picture element holding whitespace, which isn't empty, and an address that ends in /rpc with a trailing slash, which still takes the appending branch. These tests rely on the registry under CurrentUser and on the test server's port, so they stay in the class that already sets those up.